The settings screen has several rough edges that can crash it or leave it stale. Selecting from the bank device list when nothing is selected throws. Deleting a bank device leaves it visible in the list. Changing the logo repeatedly leaks image handles. The logo list throws when it has no selected value. The WhatsApp QR code either crashes from a background thread or renders the wrong data. All of these should behave cleanly.

Today the bank device selection handler indexes BankDevices with lstBankDevices.SelectedIndex whenever the collection has items. SelectedIndex can be -1 when the selection is cleared, for example while the list is being repopulated, and then the index throws. I'll add a SelectedIndex >= 0 guard so _ActiveBankDevice simply stays null.

After DeleteDevice succeeds, only the fields are cleared. I need to refresh the list first with Update_Bank_Device_List, then clear the fields, so the deleted entry disappears. For the logo preview, Image.FromFile replaces ptrLogo.Image without disposing the previous one, which probably also keeps the old file locked. I'll hold the old image and dispose it only after the new one has loaded. That way a failed load, which is swallowed by the catch, doesn't leave a disposed image on screen.

lstLogos.SelectedValue can be null during binding, so I'll use a null-conditional. int.TryParse with null just fails and _id stays 0.

In the WhatsApp polling code, the check tests w_Obj.qr but then builds the QR from _whats.qr. That looks like the wrong variable, so I'll use w_Obj.qr. The loop probably runs off the UI thread, so the assignment needs to go through ptrWhatsappQR.Invoke.

Worth testing:
- Clearing the device selection doesn't throw.
- A deleted device leaves the list.
- Repeated logo changes don't lock files.
- The QR image appears without a cross-thread exception.